Large power levels lose precision. The character classes (gohan, goku, vegeta) store power as a whole 64-bit number, but their get and set methods pass it through float. Once scores grow large they come back wrong, so upgrade purchases and reported scores can be off. Large values should round-trip accurately.

Right now gohan's getPowerLevel returns float even though powerLevel is held as a whole number and stored through System.Convert.ToInt64. setPowerLevel also takes a float. A float has only about 24 bits of mantissa, so any power level beyond roughly sixteen million can't be represented exactly. Each get-then-set round trip, such as an upgrade button subtracting a cost, silently nudges the value. The summary comment even admits that large values may lose precision.

I'm widening both signatures to double, which is exact up to 2^53. That covers realistic scores and keeps the existing Convert.ToInt64 rounding for fractional inputs. Returning long instead would be more exact, but callers like the upgrade buttons subtract costs and report scores with floating arithmetic, so double is the smaller, consistent step. goku and vegeta need the same change. Callers that hold the value, like upgrade_button_9's player_score, must become double too, or they'll narrow it back to float. Other upgrade scripts and main's report methods probably need the same check. A test should set a value above 2^24 plus an odd amount and confirm getPowerLevel returns it unchanged.